Four battle-result handlers (elite success, dungeon success, dungeon failure, temple win) each carry their own copy of the same routine for getting a result onto its result window. If the window is already open, they hand the result to it. Otherwise they open the window and hand the result over once it is ready. The copies differ only in the window type, the full-screen flag and the call made on the window, and they have already drifted in form. Any fix or change to this routine has to be made four times. I want one shared behaviour, with each handler's effect unchanged.

Each of the four handlers does the same two steps today. It asks `UIManager.GetInstance().F_GetWindowByType` for the window of a given `EM_WinType` and casts it to the concrete type. If that yields a window, it calls the result method on it and returns. If not, it calls `F_ShowWin` with the window type and a full-screen flag, and passes a callback. The callback casts the `BaseWindow` it receives and calls the same result method when the cast succeeds. The elite handler passes `false` for full screen. The dungeon success, dungeon failure and temple handlers pass `true`. The temple handler writes its callback as a lambda and the others use `delegate`, which shows the copies have begun to diverge.

The two branches exist because `F_ShowWin` calls back only for a window it opens. If the window is already up, the caller has to find it and deliver the result itself. That rule is the one thing every copy must get right, and it is currently spread across four places. I want it written once, and documented where it lives.

My plan is a private static generic helper. It takes the window type, the full-screen flag and an `Action<T>`, where `T` is constrained to `BaseWindow`. It does the lookup-or-open dance and invokes the action in whichever branch applies. Each handler shrinks to one call that passes its own flag and a lambda, such as `done => done.F_Refresh(info)`, `done.F_ShowSuccess(info)` or `done.F_ShowFail(dungeonId)`. I considered having `F_ShowWin` itself call back for an already-open window. That would change a shared UIManager contract that other callers probably rely on, so I keep the fix local. A non-generic helper taking `Action<BaseWindow>` would push the cast back into every handler, and the generic form avoids that. `Action` needs `using System`.

The behaviour has to stay the same. The `as T` cast and null check stay in both branches, so a wrong-typed window is still skipped silently, as it is now. Each handler's flag must carry over exactly: `false` for elite, `true` for the other three. The dungeon failure handler must still call `DungeonMgr.GetInstance().V_Model.F_DungeonFail()` before touching the window. The lambdas capture `info` or `dungeonId` much as the current closures do, so the deferred open path still sees the right data.

The tab-panel windows in the promotion and monster book UIs are changing alongside this. They stop hooking `F_WinAnimIsEnd` onto `V_OnEffectFinish` themselves, and their comments now point to `TabPanelGrid.Start`, which probably opens the first tab once the window has finished opening. That work is separate from this file and does not affect the helper. It is in the same spirit, though: each window no longer wires its own version of a shared step.

A test should cover both branches for at least one window type. With the window already open, the result method must run once and `F_ShowWin` must not be called. With no window open, `F_ShowWin` must receive the right type and full-screen flag, and the result method must run when the callback fires. It should also check that a callback with a window of the wrong type does nothing, and that dungeon failure still marks the model as failed.